The sizing guide's Measurements element crashes with a null reference when the element chosen by SwitchDataElement has no switch list, for example when the Controls element has not been created yet. It should render without throwing and leave the previous selection as it is.

In the Measurements branch, elementSwitches is built through a null-conditional chain on SizingGuideViewModel, sizeGuideElementList, Elements, ElementAtOrDefault(SwitchDataElement) and Switches. Any of those can produce null. The loop bound then reads elementSwitches.Count directly, so a missing switch list throws. The comment even says a null list throws in the loop. SwitchDataElement defaults to 0 when the Controls element has not been created first, so that element may well have no Switches.

The smallest fix is to treat a null list as empty by using elementSwitches?.Count ?? 0 as the bound. The loop then does not run, and SelectedSwitch keeps its previous value, which matches the comment's "none selected" case. I am not adding an early return, because the code after the loop probably still has to run. The body re-reads the full chain without null checks, but that only runs once the count is positive, which means the chain resolved. I will update the comment to say the loop is skipped. A test should cover a null Switches list, expect no exception, and expect SelectedSwitch to be unchanged.